When path normalization reaches a parent step ("..") and only one separator has been recorded so far, for example just the one after the root or drive, the parent-removal logic misbehaves. It should instead stop and leave the rest of the path unchanged, the same as when no separator has been recorded.

The scan records separator positions in nt, with nr as the count. When it reaches a parent step, it bails out only when nr is 0. After that it computes moveOffset from nt[nr - 2], which is the separator before the last recorded one. With exactly one separator recorded, that index is -1. The existing comment even admits this. So a path whose only earlier separator is the one right after the root or drive walks off the front of the array instead of stopping cleanly.

The fix is to widen the guard from "nr equals 0" to "nr less than 2". Both cases then mean there is nothing to remove and the scan breaks, leaving the rest unchanged. I prefer this to special-casing the one-separator case further down, because the removal code then only runs when nt[nr - 2] really exists. The comment there should say the guard guarantees this.

Tests should cover "..", a root followed by "..", and a drive plus separator followed by "..". All of these should come back unchanged. A two-level path with "..", which has at least two recorded separators, should still collapse as before.